On the entry invoice screen, the transport CFOP dropdown offers the wrong list. Whatever UF is picked for the carrier, it loads the "not taxed" transport CFOPs instead of entry ones, so users can't pick a valid entry code for freight. The dropdown should list entry transport CFOPs, still split into in-state, interstate and foreign by the carrier's state.

Right now the code that fills cboCFOPTransp picks a destination from cboUFTransportador. If the UF equals EmitentePadrao.idEstado it uses Estadual. If it is "EX" it uses Exterior. Any other UF gives Interestadual, and with no UF selected (index not above 0) it falls back to Estadual. In all four cases it calls ObjDF.ListaCFOPsTransporte with TipoCFOP.NaoTributado. The destination logic is fine. The problem is the operation type: on an entry note the freight CFOP must be an entry code, and NaoTributado brings back a different group. I will pass TipoCFOP.Entrada in all four calls and leave the branching, DisplayMember "DescricaoDisplay" and ValueMember "NumCFOP" as they are.

I considered keeping the current list and converting each code with TrocaCFOP, which maps 5 to 1 and 6 to 2. That helper exists to turn the XML emitter's outgoing CFOP into an entry one. Reusing it would tie the dropdown to saída codes that may have no matching entry record, and it turns every code that does not start with 5, foreign ones included, into a 2 code. Asking the BLL for entry CFOPs directly is cleaner. I still need to check that ListaCFOPsTransporte handles TipoCFOP.Entrada for all three destinations, and check that a NumCFOP saved on existing notes still matches an item in the new list when the note is reopened. A test should cover no UF, the emitter's UF, another UF and "EX", and confirm each list holds only entry transport CFOPs for the matching destination.